The output report pieces of DXOutputReport refer to enum members that do not match the names the simulation and Excel-utility layers use today. These include the scenario display mode for input significance, the sensitivity tornado formats, the stepwise-regression ordering methods and the Excel cell address qualification. As a result the report code does not line up with the types it depends on. Scenario tables, sensitivity counts and sensitivity table captions should again resolve against the current enum members. Each mode and format must keep selecting the same branch and resource strings, so reports build and render as intended.

In this part of DXOutputReport, the scenario table uses ScenarioDisplayMode.SignificanceValues in three places. It uses it in the guard that decides whether an input counts, in the Select Case that formats the significance with "N4", and in the branch that builds the scatter. It also uses it in the function that picks the column header resource. The header resource key for that mode already ends in "InputSignificance", which suggests the mode itself is now called InputSignificance. Sensitivity code branches on SensitivityTornadoFormat.Regression, RegressionMapped, CorrelationCoefficient and Statistic. Those names probably no longer exist on the enum, because the sibling partial-class files are moving to RegressionCoefficients, RegressionMappedValues, CorrelationCoefficients, ChangeInOutputStatistic and ContributionToVariance.

The cause is a naming drift between the report layer and the types it consumes, not a logic fault in the report. So the fix is to point every reference at the current member names and leave the branch bodies alone. I could add aliases on the enums to keep the old names alive. That would leave two names for one meaning and keep the report out of step with the other DXOutputReport files that are being brought in line at the same time. Renaming at the call sites is the smaller and more consistent move.

Two references need more than a rename. The regression case currently asks GetStepwiseRegressionResults for OrderMethod.Label, and the contribution-to-variance case asks for OrderMethod.ContributionToVariance. The ordering members I should target are probably stdBCoeff and sssrFraction. For contribution to variance, sssrFraction reads as the same idea under a different name. For regression, stdBCoeff is not a rename of Label. It orders by standardized coefficient rather than by name. Here only Coeffs.Count is read, and the count does not depend on ordering. If the same results feed rows later, though, ranking by coefficient is what a tornado table with a "Rank" column wants, so I accept that shift. The unqualified ExcelCellAddressQualification.Worksheet also needs to be qualified as DT.XLUtil.ExcelCellAddressQualification.Worksheet, probably because the enum lives in that namespace and nothing imports it in this file.

Some edge cases need care. The combined case for the two regression formats has to keep both members, so mapped values still count regression coefficients. The Case Else returning "UNKNOWN" in the header function stays as the fallback. In the caption-setting Select, each renamed format has to keep its own caption key. CorrelationCoefficients keeps "TableSensitivitySimple_TableCaption_CorrelationCoefficient", RegressionCoefficients keeps the regression caption, and RegressionMappedValues keeps the mapped-values caption. The resource keys themselves do not change. The significance threshold test on Math.Abs(coeffs.Significance) and the row numbering are untouched.

Other DXOutputReport partial files carry the same stale names, such as StatisticChange, Percentile, Percent2, Fourplace2, Fourplace3, DistributionStatistic.Value and StandardDeviation, and the layout style and workbook type members. They need the same treatment or the class still will not build. Any other project code that references SignificanceValues or the old tornado formats still needs a look.

A test should pin down a few things. The project should compile. For each ScenarioDisplayMode, the header function should return the expected resource string, with InputSignificance mapping to the input-significance key. For each SensitivityTornadoFormat, the sensitivity table should get the matching caption and value column header. The input count should equal Coeffs.Count for both regression formats and for contribution to variance, and correlations.Count for correlation coefficients. A check on the scenario table that the cell-address column still shows a worksheet-qualified address would also be worth having.